The OAuth code carries clutter that obscures what it does. A thread and a dictionary are declared apart from where they are first given a value. The dictionary is also created twice in a row. A catch block makes a pointless call just to use its exception variable. I want these tidied so the code reads plainly, with behaviour unchanged.

In the method that starts browser authorization, `thr` is declared on one line and assigned the new `Thread` on the next. In the PIN-to-access-token path, `dic` is created as a new `Dictionary<string, string>` and then replaced straight away by a second new one. The first instance is never used. The resize handler catches `ObjectDisposedException ode` only to call `ode.GetType()`, probably so the compiler stops warning about an unused variable. The comment already says the exception is ignored on purpose. So I will declare and assign `thr` and `dic` in one statement, and catch `ObjectDisposedException` with no variable. That drops the warning without a dummy call.

None of this should change what the code does. The thread body, the `oauth_verifier` entry, and the `OAuthHelper` call stay as they are. Swallowing the disposal exception while resizing `plMain` keeps the same effect. Other files get the same kind of tidy-up in the same pass. No new test is really needed. A manual OAuth run through PIN entry, plus resizing the form while it closes, would confirm nothing has shifted.